Several test fixtures each repeat the same steps: grab a free loopback port through a temporary TCP listener, then build a 127.0.0.1 URL or start an HttpListener on it. I want this one routine shared by all of them, so the fixtures stay short and agree with each other.

In this catalogs test, Synchronize opens a TcpListener on port 0, reads the port, stops it, and builds the 127.0.0.1 address by hand. That address goes into SqliteSyncOptions.ServerBaseUri, and, when status is not 0, into the HttpListener prefix with a trailing slash. The cloud, currency bank, updates-history and cloud-client fixtures do the same thing. I'm moving it into a small LocalHttp helper. FreeUrl returns the address with no trailing slash. Listen also starts the listener.

This test can't use Listen. When status is 0 there must be no server on the port, so it can exercise an unreachable server. It has to take only the URL from FreeUrl and add the prefix itself when it serves. The System.Net.Sockets using is no longer needed here. Behaviour should not change. The probe still releases the port before the listener binds, so that race stays as it is. The existing tests are enough to confirm the helper gives the same base URL and prefix.